Finalizing a project writes a summary line starting with the two point names. The line's fields need checking: the time and the distance must come out as separate space-delimited fields, and a fractional temperature entered at finalization must be written as whole degrees. The current test cannot catch either fault.

The finalize test answers the dialogs, calls project.Finalize with "12", and then checks the last line only for the prefix "# P1 P2 ". A whole-number temperature looks the same whether or not it gets rounded, so rounding to whole degrees is never exercised. Checking only the prefix also means the test would still pass if two fields ran together. The finalization code that builds this line still needs a look, to confirm how each field is formatted and where the spaces go.

I plan to pass "12.4" so that rounding actually matters. Then I split the last line on spaces and assert that "12.0" is one of the tokens. Asserting on tokens rather than substrings is deliberate. If time and distance were glued together, a substring search could still find the value, but a token check fails. For the same reason I also assert "300.00" as its own token, the value this fixture should produce for the time-and-distance pair.